Updating bridges through the bridging module fails when a client leaves out any of the boolean flags on a bridge, such as IsClampMax or IsEnabled. The request throws partway through, and by then the existing bridges have been removed and only some have been rebuilt, so the configuration is left half-applied. Clients should be able to send only the flags they care about. An omitted flag should mean "off", and an omitted IsEnabled should mean the bridge stays enabled.

In the loop over body.Bridges, each flag bit is built by reading .Value on a nullable bool, for example bridge.IsClampMax.Value. If the client omits that field, .Value throws. The existing comment says this leaves the bridges already removed and only partly rebuilt. So one missing optional field in the JSON corrupts the whole bridge set instead of just failing cleanly.

The simplest fix is to compare the nullable directly: bridge.IsClampMax == true. That is false for null, so a missing flag leaves its bit clear. For IsEnabled the test stays bridge.IsEnabled == false. Null is not equal to false, so DISABLED is set only when the client explicitly sends false, and a missing IsEnabled counts as enabled. I prefer this to validating up front and rejecting the request. Partial bodies then work, the sequence of removing and rebuilding bridges no longer has a throw point at flag parsing, and no changes are needed to the body types. I will rewrite the comment to state these defaults.

The later token formatting for source, destination and numbers stays the same. Other nullable or missing fields further down could still throw after the removal step, and I need to check that separately. A test should post a bridge with every Is… field omitted and confirm it is created with no flags set and not disabled. A second test should set IsEnabled explicitly to false and confirm DISABLED is set. A third should mix explicit true values with omitted fields and confirm only the matching bits appear.